The composite that bundles one trigger-settings object per trigger mode no longer satisfies the public trigger settings interface in the Triggers namespace. Callers working through that interface expect to read the current mode's UI string, ask for the settings subsection key for a given sensor lexicon, and enable triggering. The composite exposes none of these. The bare interface name is also ambiguous in the internal namespace. The composite should compile against the public interface and answer all three requests for whichever mode is currently selected, just as it already does for the trigger type. This keeps UI code free of per-mode branching.

Right now `CompositeTriggerSettings` holds one `ITriggerSettings` per `TriggerMode` in a dictionary. It picks the active one with `ActiveTriggerSettings`, which indexes the dictionary by `activeTriggerMode.CurrentValue`. Members such as `TriggerType` simply forward to that active instance. The interface it must satisfy is the public one in the Triggers namespace, and callers now need the mode's UI string, `GetSettingsSubSectionKey(ConfigurationLexicon)` and `Enable()` through it. The composite has none of them, so it can't stand in for a single settings object. Separately, the bare name `ITriggerSettings` inside the Internal namespace probably now resolves to, or collides with, a different type. The sibling classes `NoopTriggerSettings` and `BaseTriggerSettings` are being switched to `Triggers.ITriggerSettings`, so I qualify the same way here. I apply it to the class declaration, the constructor parameter, both dictionary fields, and the Active/Inactive/All helper properties.

For the new members I forward to `ActiveTriggerSettings` and do not aggregate over `AllTriggerSettings`. The composite exists to make the selected mode look like the only one. The UI string and subsection key belong to that mode. `Enable()` should only touch the settings the user is actually on. `BaseTriggerSettings.Enable` returns early when its type isn't `None`, so calling it on the active instance is harmless if a trigger is already set. Enabling the inactive ones would silently change configurations the user isn't looking at. The no-op mode's implementation presumably ignores the call, which fits its "ignores all driver and device calls" contract, though I still need to check how it answers the string and key requests.

The main edge case is the one the constructor comment already covers. `ActiveTriggerSettings` throws if the dictionary lacks an entry for the current mode. The forwarding members inherit that behaviour, so the constructor's completeness check remains the guard. `InactiveTriggerSettings` uses reference-based `Except`, which is unaffected by the type qualification. Other call sites that build the dictionary or refer to the interface may need the same qualification. That still needs a look across the project.

Tests should pin down the forwarding. Switching the mode attribute should change `ModeUIString` and the subsection key to those of the newly active settings. The lexicon argument should reach the active instance unchanged. `Enable()` should affect only the active settings and leave every inactive one untouched. The None mode should take these calls without throwing.